When the split OBB option is on, starting the game on a device that needs the expansion file hangs: the app freezes waiting for the download and never reaches the loader screen. The start should wait for the expansion file without blocking, then bring up the loader as usual.

Today the start method calls StartDownloadObb and then spins in a tight while loop until ObbFileLoaderSystem.isLoaded turns true. That loop runs on the main thread inside a single frame, so Unity never advances. The loader's own LoadData coroutine, which is supposed to notice the file and set isLoaded, never gets a frame to run. When the main file is missing the game freezes for good. I considered moving the init into an Update check, but a coroutine that yields null each frame keeps the init sequence in one readable place. InitServices and the change to the LOADER state stay after the wait.

The wait is skipped when _isUseSplitObb is false. Init also runs right away when isLoaded is already true. For that, the loader has to mark isLoaded true when the main file already exists. Otherwise a device with the file present would wait forever.

Tests should cover three cases. On a non-Mali device, or with the main file present, the loader page appears at once with no fetch. On a Mali device with the file missing, there is one fetch and no loader page until the file appears. After that, the loader page shows and moves on to the main menu.